The Java wrapper methods in the cdo.JCW collection class are hard to read. Each call to the underlying object copies values through a chain of throwaway temporaries with names like _LREFmodopt0 and _a1, so a three-step marshal, call and convert turns into a dozen lines. Reviewing or debugging these wrappers means tracing which temporary holds which argument. The wrappers should read directly, with names that say what each value is. Behaviour must not change: the same marshaller calls in the same order, the same return values, and the same exception conversion.

Every wrapper in this class has the same shape. Each Java-side argument goes through COMMarshaller.toSystemObject, then the underlying __obj member is called or accessed. For methods that return a value, the result goes through COMMarshaller.toJavaVariant. All of this sits inside a try whose catch rethrows COMMarshaller.getJavaException(_ex). Between those steps the code assigns every intermediate to a fresh local and then copies it into yet another one. Add, for example, uses ten object locals to carry four arguments and a result, and numbers them out of order (_LREFmodopt3 through _LREFmodopt6 for the inputs, then _LREFmodopt1, _LREFmodopt0 and _LREFmodopt2). The copies serve no purpose, and the numbering hides which value is which.

The need here is purely readability. I want one local per meaningful value. Each marshalled argument gets the parameter name with a net_ prefix (net_Subject, net_Filter, net_newValue and so on), so it is obvious that it is the .NET-side form of that parameter. The raw result of the __obj call becomes ret, and the converted Java value becomes variant. I keep the two named result locals rather than collapsing everything into one nested expression like return toJavaVariant(__obj.GetFirst(toSystemObject(Filter))). That nested form would also be correct, but a separate local per step leaves a place to set a breakpoint and read each value. It also keeps the order of evaluation plain to see. In Add, the four toSystemObject calls still run Subject, Text, Type, Importance in that order, before __obj.Add runs, exactly as they do today.

The change touches the method calls Add, Delete, GetFirst, GetLast, GetNext, GetPrevious and Sort. It also touches the Application, Count, Filter, Parent and Session getters, the indexer access __obj[net_Index], and the Filter, Parent and Session setters. The setters return nothing, so they only need the net_newValue local before the assignment. I am leaving the try/catch blocks and the getJavaException rethrow untouched. The comment in Add about how a Variant reaches the collection and how exceptions are converted still applies, because the conversion calls themselves do not change.

Edge cases are mostly about not changing meaning by accident. A null or empty Variant argument still goes through toSystemObject unchanged, so whatever that yields still reaches __obj. A null result from __obj still goes to toJavaVariant. The local names must not clash with parameters. The parameters are named Subject, Text, Type, Importance, Filter, SortOrder, PropID, Index and newValue, so the prefixed names cannot collide. Neither can ret or variant, unless some method I have not opened uses those names, and I will check. Sort passes SortOrder and PropID in that order, and I have to keep that order.

Nothing outside this file should need to change. The public signatures, return types and thrown exceptions stay the same, so callers are unaffected. If other wrapper classes in the project use the same temporary-chain pattern, they probably deserve the same cleanup for consistency. That can be a separate pass.

For tests, what matters is that behaviour is identical. A test should mock or fake the underlying collection and check three things. First, that Add receives the marshalled forms of all four arguments in the correct positions. Second, that Sort receives SortOrder first and PropID second. Third, that the Java value returned from each getter and method is toJavaVariant of what __obj returned. It should also check that the setters assign the marshalled newValue to Filter, Parent and Session, and that an exception thrown by __obj still surfaces as the exception getJavaException produces.